The directory-cleanup helper in the installer pages, and its copies in the uninstaller, is spelled "DelectDir", a misspelling of "delete". The same typo appears at every call site: clearing old images, reportResource, file, datasource_files, DataOrganize_files and fileDB folders, wiping the server folder before copying, and removing unpacked client folders. A desktop-path helper elsewhere is also misspelled "Desptop". These names make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere, and the program's behaviour should not change.

The page has a public method, DelectDir, that takes a path and builds a DirectoryInfo for it. Its summary says it recursively deletes a folder's directories and files. From the callers I can tell it empties a directory but does not remove the directory itself. Almost every call site here follows DelectDir immediately with Directory.Delete on the same path. The server-copy loop calls it and then checks whether GetFileSystemInfos still returns entries before offering a retry dialog. The unzip routine calls it on an existing target folder before extracting.

The problem is only the name. "Delect" is a typo, and it has spread. The same helper exists, public or private, in the MySQL/Tomcat/server copy page, in two other pages, and in the uninstaller, which calls it on the server folder after removing shortcuts and registry entries. Someone searching for "DeleteDir" or "Delete" finds none of these. Anyone adding a new cleanup step has to remember the wrong spelling. In the same pass I want to fix GetDesptopPath, the helper used to build the path for the desktop web shortcut, so that it is spelled GetDesktopPath.

I will do a straight rename of the method and every call, in this file and in each other file that declares or calls its own copy. I considered keeping the old name as a thin forwarding wrapper, possibly marked obsolete, in case something outside the class depends on it. DelectDir is public on some of these page classes, so I should still check that no other assembly or XAML binding references it by name. I expect none. These are installer and uninstaller pages whose callers all live in the same methods. A wrapper would leave the typo in the codebase, which is exactly what this work is meant to remove.

I am deliberately not merging the separate copies into one shared utility. That would be a better design, but the copies may differ slightly in detail, and merging them would change the structure, not just the spelling. I want this change to be purely cosmetic. The behaviour has to stay the same:
- The pairing of DeleteDir followed by Directory.Delete stays as it is.
- The retry loops still re-check GetFileSystemInfos after the call.
- The zip step still empties and deletes the client folder after creating the archive, inside its try/catch.

I will also leave the comments alone; they are in Chinese and already describe deletion correctly.

The main risk is an unrenamed call site that keeps referring to the old name. In a class whose declaration has been renamed, the compiler will report any such call as an error, so the build checks that for me. Beyond the build, I will search the whole solution for "Delect" and "Desptop" to make sure nothing is left, including text that the compiler does not check.

A test should confirm that the renamed helper behaves exactly as the old one did:
- Given a temporary directory with nested files and subfolders, it leaves that directory existing but empty, so a following Directory.Delete succeeds.
- It must not throw on an already empty directory.

For the desktop path, a test should check that GetDesktopPath still returns the userprofile environment value with "\Desktop" appended. Beyond that, a clean build and a run of the install flow over an existing installation would confirm that the overwrite-and-retry paths still work.